The comment above the ORDER BY in this query says rows with the highest terminal number and branch come first, giving the most specific match. On PostgreSQL, NULL terminal and branch rows sort first under DESC, so the comment misleads anyone maintaining the lookup. It should describe the real ordering and why it suits the caller.

The query adds filters to sWhereString and then orders by ParametroSistemaFiltroECFNumero DESC, ParametroSistemaFiltroFilial DESC. The comment above that clause claims the first row is the highest terminal and branch, the most specific match. That ignores NULLs. PostgreSQL puts NULLs first under DESC by default, so a row with a NULL terminal and branch, the general row, comes out on top. The caller, as I understand it, widens its filters level by level and reads the first row expecting that general row. So the ordering is right for its use, and only the comment is wrong.

I could add NULLS LAST or reverse the sort to make the old comment true. That would change which row the caller picks, and I don't want to change behaviour here. So I'll leave the ORDER BY as it is and rewrite the comment to name the PostgreSQL NULL ordering and the caller's widening pattern. No other code needs to change, though the caller's level-by-level logic deserves a look to confirm it matches this description. A useful test seeds rows with both NULL and non-NULL terminal and branch values and checks that the NULL row is returned first on PostgreSQL.